The open-shift service does not build against the current request record definitions. GetOpenShiftsRequest and GetOpenShiftBiddersRequest are called with argument names (apiKey, scheduler, readyForCopy, copySourceDates) that the records do not declare. The calls need to line up with the real parameters so the project compiles again.

Right now this service builds GetOpenShiftsRequest with apiKey, scheduler, readyForCopy and copySourceDates, and GetOpenShiftBiddersRequest with apiKey and shiftSwapId. Those names probably do not match the record parameters, which are companyId, getShiftsToApprove, getShiftHistory and callback, and for bidders also contractorFlag and showAvailableOnly. With named arguments, each mismatch is a compile error. Other services have the same drift, for example the pay stub calls, so I am fixing each call site against its real record instead of renaming the records to the old names.

I keep the meaning of each value the same. isScheduler goes to getShiftsToApprove, false goes to getShiftHistory, and null goes to callback. For bidders, contractorFlag and showAvailableOnly get null, since they appear to be required positional parameters. I still need to check that null is accepted for them and for callback, and that the server reads a missing flag as "not set". A test should check that the serialized requests carry companyId and the expected flag values.